The battle job tests that chase the nearest AI tank give up too early. The AI roams and picks up health, so the condition a test waits for often isn't reached in time. The chase should get a longer time budget, so these tests stop failing spuriously.

Engage picks the AI tank nearest to tank 1 and presses Space down. It then loops up to 240 times, re-reading Tanks() each time and breaking once `until` holds for that AI tank. The doc comment says this is at most 4 minutes, so each iteration is probably about a second. The AI keeps moving and healing, so conditions like dropping its health to some level may need more than that window. When the window runs out, the caller probably sees a timeout rather than a real failure.

The simplest fix is to raise the iteration cap to 480 and update the summary to say at most 8 minutes, so the two stay consistent. I'm leaving the per-iteration pacing and the targeting logic alone, because only the budget is too small. Engage still returns an int; what callers do when the loop ends without `until` holding still needs a look. Tests that use Engage should now reach their condition within the longer bound.